When a session ends because the network shuts down and the player hosts again, the new lobby can keep state left over from the old session. That stale state can block deploying the squad, and the new session may ignore the squad's skin messages. Hosting again should start from a clean lobby that fully works.

On local disconnect, the OnClientDisconnectCallback handler in NetworkMenu closes modals and resets IsGameActive and related flags. It leaves _lobbySkins, _hasDuplicateSkins and _msgSetupDone as they are. The doc comment on SetupMessaging says the setup flag is cleared in Update, when a running match loses its network. A session that ends while still in the lobby therefore keeps its old skin entries and duplicate state. The flag also stays set, so SetupMessaging skips registering the named handlers for the next session. I plan to clear all three in the disconnect handler next to the existing resets. That is the single point every local disconnect passes through, so it covers the lobby case without leaning on Update. I also need to update the SetupMessaging summary to match.

The test extends the lobby scenario. It calls NetworkManager.Singleton.Shutdown(), then presses Space, opens the lobby again and waits. It asserts that DEPLOY SQUAD is enabled, which shows no stale entry or duplicate flag blocks it. It then has client 1 send the same skin index and checks that the duplicate error appears, which shows the new session handles the message. The existing non-duplicate follow-up continues from there.